In the cleanup code that sorts picked-up files by modification date and trims them, the local variable holding the first pickup location is named `objInclude0`. That name does not say what the variable is, which makes the sorting and cutoff logic harder to follow. It should be renamed for readability, with no change in behaviour.

When `m_iOlder` or `m_iKeepNewest` is positive, this block takes `PickupLocations[0]` and stores it in `objInclude0`. It sorts `aFiles` with that location's `ModificationDateComparer`. Later it calls `GetModifiedDate` on the files in order and compares each result with `oCheck`, stopping at the first file modified after the cutoff so it can cut the list there. The name `objInclude0` hints at an include filter, but the variable is simply the first pickup location, used as the source of date comparison. I am renaming it to `objFirstLocation`, which states what it holds. The alternative of indexing `PickupLocations[0]` at each use would repeat the lookup and clutter the loop.

This is only a rename inside the method. Both uses, the sort call and the cutoff loop, need the same update. Nothing else in the file appears to reference the variable, and the other lines stay as they are. Behaviour is unchanged, so no new test is needed. Existing tests of the older-than and keep-newest filtering should still pass.